The confirmation-dialog handling in the orb removal flow compares the dialog result against bare numbers 1 and 2. Other dialog handlers do the same. That makes the meaning of each branch hard to read and easy to get wrong. The Yes/No outcomes should be expressed by name, the same way everywhere.

At present the removal phase casts cmdRequest_.result to int and checks it against the literal 2 and the literal 1. On 2 it sets isEquipReload_, builds a SimSeqHttpRequestOrbRemove for the selected orb's uniqueId and advances the phase. On 1 it jumps back to case 0. Any other value keeps it waiting. The comment is the only thing that explains that 2 means confirm and 1 means go back. Another sequence also switches on 1 and 2 and relies on comments for meaning. I'm replacing the literals with SimDialogResult.Yes and SimDialogResult.No in both places.

Because they are used as case labels there, those names have to be compile-time int constants. That rules out an enum, which would need a cast. Their values must stay 2 and 1, so behavior is unchanged, including the fall-through for other results. A test should confirm that Yes still triggers the removal request and No still returns to case 0.